When a legend mission match ends, the result screen does not recognise it as a legend match. Its close button label and its closing behaviour fall through to the generic path, so the legend flow does not resume properly. After a legend match, the player should get the OK button, be handed back to the legend mission scene, and see the mission stamp and any prize.

GameResultScreen switches on a string in two places. One sets `closeButton.Text`, and the other decides what happens when the screen closes; there it looks up the `LegendMissionScene` object via `FindObjectOfType`. Both cases match the literal "LegendMissionScene". The key that actually arrives for a legend match is probably "Legend", like the short keys used for other modes such as "RealtimeMatch". So neither case fires, the label falls to the default, and the legend scene is never told the result closed. I'll rename both cases to "Legend" rather than add a second alias. The other source of the key still needs a check that it really sends "Legend", and I'll search for any other place comparing against the old literal.

Tests should play a whole legend match through the result screen and back to the hub. A won match should clear the mission, show the prize dialog and raise the success count. A drawn match should count a challenge with no success and show no dialog. A start with no legend points should offer the refill.